The gRPC client file that handles the login heartbeat no longer builds against the updated shared libraries. Its using list points at namespaces that have moved or no longer exist. The login service types are now reached differently, and the shared extension helpers live in a new namespace. The heartbeat response decoding also no longer matches how the body decoder must now be called. I want the file to compile again with only the imports it actually uses, and the heartbeat response to be decoded correctly so its type switch keeps working. Without this, heartbeat handling breaks.

The file opens with a long list of usings. Many of them are for project areas it no longer touches: position portfolio, stock screening, trade, stock info, subscription, PBConvert, socket and utility libraries, cryptography, and the SolviMex.ALGO and SolviMex.Data namespaces. Several of these probably no longer resolve after the shared libraries were reorganized. It also imports Nexus.TCBus.NXLogin.NX_LoginSVC as a namespace. The login service container now seems to be a type rather than a namespace, so the file needs `using static Nexus.TCBus.NXLogin.NX_LoginSVC` to keep reaching its nested members without qualifying them. The extension helpers this code depends on appear to live under JalsaZo.Extension now, which the sibling files also import.

I would rather prune the list down to what the file still uses than patch individual broken imports. Leaving dead usings invites the same breakage the next time something moves, and it hides which modules this file really depends on. I keep Nexus.TCBus, NXLogin, the Encypt helper, the collections, IO, LINQ, JSON serialization, threading and Dataflow namespaces, BusinessLogicLayer, Grpc.Core, GrpcConnects, and the configuration and logging abstractions. Whether each remaining one is strictly needed still deserves a compile check.

The functional part is the heartbeat handler. Inside OnResponseReceived, GrpcClientEx.GetBodyModelV2<HeartBitRP> is called with only the message. The decoder now expects the HL value from the response header as well, so I pass responsePBMsg.Header.HL. I am not sure what HL encodes, so I pass it through from the header as it arrives. If the header were missing, that access would fail before decoding, so it may be worth checking whether heartbeat responses always carry one. A test should send a heartbeat response whose header sets HL and confirm that heartBitRP.Type comes out correctly and reaches the matching switch branch.